The simple CANopen screen and the advanced screen do not keep the chosen baud rate in step. Switching screens or re-entering the simple screen can restore the wrong baud, or the choice never reaches the advanced screen's baud list, which is what actually opens the adapter. Toggling halt/motion on the simple screen also leaves the advanced screen's halt button showing a stale state. Both screens should always agree on baud and halt state.

Right now the simple form syncs its ComboBox1_BaudSelect with Form1.ListBox1_BaudSelect through TopIndex. TopIndex is only the scroll position of the first visible row, not the selection. Form1.CAN_InitKey_Click reads BaudCodes(ListBox1_BaudSelect.SelectedIndex), so whatever the simple screen writes is probably ignored when the adapter opens. Reading TopIndex back gives a scroll offset, not the user's baud. I'll switch both directions in this form to SelectedIndex. I'll do the same in frmMDImain's simple/advanced toggle, where iBaud_Idx_gbl is saved from and restored to TopIndex. One edge case: SelectedIndex on the combo throws for values outside its items other than -1. So a -1 from an empty list selection is fine, but the two controls must hold the same item count.

For halt/motion, Button_HaltVsMotion sets Tag "W" as a pending write, but Form1.cmdHalt keeps its old caption. I'll set cmdHalt.Text to "Motion" or "Halt" from the button text. The poller should clear the pending tag on Button_HaltVsMotion rather than on cmdHalt, which I'll adjust in the module. A test should check that a baud picked on the simple screen ends up as Form1's SelectedIndex and survives a toggle both ways. It should also check that the halt caption follows the button.